Getting a socket instance for an unknown or ADBSocket-mode device tries to connect whenever the port is positive, even when the device has no usable IP. It should try only with a valid address. Disposal should also stop the monitor before tearing down the remaining state.

In the lookup path, when a device's Mode is Unknown or ADBSocket, the code calls Connect(device.IP, device.Port) if Port is greater than zero. It never checks IP. A null or invalid IP then goes straight into Connect, which can probably throw or waste time on a connection that cannot succeed. I'm adding a null-conditional validity check, device.IP?.IsValid() == true, before Connect. Null then simply falls through instead of being dereferenced. I could have had Connect validate its own arguments, but guarding at the call site keeps Connect's behaviour unchanged for its other callers.

In the teardown method, Stop() currently runs after the syncMonitor block and after _removed and _selected are nulled. The monitor could therefore still fire or touch state while it is being cleared. I'm moving Stop() to run right after _instances.Clear(). _started and _stopped are still nulled afterwards, so any stop notification can still reach subscribers. A test should check that a device with a positive port but an absent or invalid IP never attempts a connection, and that teardown stops the monitor before the handlers are released.